The table class for the quality values of a weighing slip (MAP_WIEGESTR_QT) no longer builds against the current PELVIVEL.Tools.SQL library. The library has renamed the query-type and writer field-type enum members it relies on: the old names `SQLQueryType.resulting_dataset`, `DataWriter.FieldType.fmKey` and `DataWriter.FieldType.fmNormal` are gone. The class should compile again and behave exactly as before. Loading should still return a slip's quality values with their joined names, and saving should still write only the slip-specific fields, keyed the same way. It also should no longer pull in the unrelated controls namespace.

This class does two jobs. It loads the quality values for one slip through a parameterised SELECT. That query left-joins MAP_WIEGESTR_QT to MAP_QT_TAB, so a value survives even when its quality definition is gone. The rows are ordered by WS_ID, QT_TAB_KURZ, QT_TAB_NAME and WS_QT_ID. The class also builds a DataWriter for MAP_WIEGESTR_QT. WS_ID and WS_QT_ID are key fields, WS_QT_WERT and WS_QT_AB are normal fields, and the joined name columns are left out. The code itself is fine. The trouble is that PELVIVEL.Tools.SQL now exposes differently named enum members, so `SQLQueryType.resulting_dataset`, `FieldType.fmKey` and `FieldType.fmNormal` no longer resolve.

The fix is a mechanical rename in this file. The select call moves to `SQLQueryType.SQLSelect`. The two key fields move to `FieldType.Key`, and the two written values move to `FieldType.Value`. The sibling table classes need the same renames, for example the surcharge table (MAP_WIEGESTR_ZAP) and the main slip table. That keeps the whole tables namespace consistent. I am not adding aliases or a compatibility shim in the library. The project is meant to follow the new names, and parallel names would only spread the old vocabulary further.

The `using PELVIVEL.Tools.Controls` directive probably has nothing left to resolve here. The file uses only the SQL types plus System.Data and System.Windows.Forms. I'll drop it and let the compiler confirm. The SQL text, parameter name, ordering, the two trailing boolean arguments and the table name on the result all stay as they are. Key-versus-value semantics must map one-to-one. If `Key` did not mean the same as the old `fmKey`, updates would match the wrong rows, so I'll check the library definition.

Other files also need a look. The main slip writer uses `fmOnlyKey`, and the CE branch compares against the old database-type value; both need their new names. The form's raw queries still name PELVIVEL_ tables and should use the MAP_ names. A test should load a slip whose quality value points to a missing MAP_QT_TAB row. It should confirm the row comes back with null names and that the ordering is unchanged. A save should write only WS_QT_WERT and WS_QT_AB, matched on WS_ID and WS_QT_ID.